The helpers in MyExtensions are awkward to call. FormatDataRow and IsAnyOf can only be called as plain module functions, and IsAnyOf needs an explicit string array. We want to call them on the string itself and pass the candidate values directly as arguments, which keeps calling code short and readable.

Today FormatDataRow and IsAnyOf are ordinary public functions in MyExtensions, even though the module's name suggests extension methods. FormatDataRow swaps each [Column] for its column index and then formats the result with the row's values. IsAnyOf lowercases both sides with ToLowerInvariant and returns True on the first match. Callers have to write IsAnyOf(s, New String() {...}). I'll put the Runtime.CompilerServices.Extension attribute on both so they can be called as someString.FormatDataRow(row) and someString.IsAnyOf("a", "b"). I'll also make values a ParamArray. That keeps existing array-passing calls working while allowing inline arguments.

Both forms of call have to keep working. The ParamArray change does not alter the matching itself: comparisons stay invariant-lowercase, and IsAnyOf with no values still returns False. A Nothing receiver behaves the same as a Nothing first argument does today, so no new guard is needed. A test should cover the array form, the inline form and a case-mismatch match.